A form test that opens the image preview by clicking the "roof.png" row can hang or fail. It requires the preview to be the only fragment in the host's fragment manager, but other fragments may be present. The wait should succeed whenever the preview is showing and has its file path.

In FormTests, once the row for "roof.png" is clicked, the test polls with Until, running the main queue each time. It checks that host.SupportFragmentManager.Fragments.Single() is an OrderFormImagePreviewFragment with a non-null FilePath. Single() throws when the list holds more than one fragment, and it also throws when the list is empty. The form screen probably stays in the fragment manager underneath the preview. If so, Single() can never succeed, and the wait either throws or never finishes.

A newly added fragment probably goes to the end of the Fragments list. Switching to Last() keeps the intent, which is that the preview is on top and ready, and it tolerates whatever sits beneath it. Last() still throws on an empty list. That only matters if the list can be empty while we poll, and I still need to check that. FirstOrDefault with a type filter would be looser, because it would also match a preview that is not the topmost fragment. The rest of the test, which clicks the select button and then finishes the host, stays as it is.